The forms resolve their integer string keys (column names, user-variable names, resource keys, message fragments) through several differently named helpers. This account list form uses `d.dv`, while others use `StringLookup.gp`, `StringResolver.Get` or `StringResolver.gp`. Nothing in the names shows whether these do the same thing. That makes it hard to search for every place a key is read, and hard to trust that two forms reading the same key get the same string. Every caller should go through one consistently named accessor. Each form must still read and write exactly the same columns and keys as it does now.

In this account list form, `OnShow` copies nineteen fields from `LocalCurrentRow` into their text controls, from `txtMa_Tk` through `txtMa_Loai3`, and then calls the base `OnShow`. `OnSave` writes the same nineteen fields back into `row` with the same keys. A comment insists the two lists stay in step. Each column name is obtained by calling `d.dv` with a negative integer key. The validation path does the same: it asks `NorvaVel.NorvaVel.CheckInUsed` for the in-use rows of the parent account, finds one known row with `dt.Rows.Find(d.dv(-2038272382))`, and removes it before counting, so that entry alone never blocks the save.

The name `d.dv` says nothing about what it does, and it is only one of several helpers that do this job. Other list and invoice forms call `StringLookup.gp`, `StringResolver.Get` and `StringResolver.gp` for the same kind of key-to-string lookup. I still need to confirm these all resolve a key the same way. Probably they do. Until there is one name, nobody can grep for every key use or tell at a glance whether two forms are reading the same thing.

My plan is to route every call through a single accessor, `StringDecryptor.Get`, and leave every integer key exactly as it is. I could keep the old helpers as thin aliases, but that preserves the confusion this work is meant to remove. I could replace the keys with literal column names, but I am not going to read or rewrite the key table. The work stays a pure rename of the call target. This also keeps the pairing between `OnShow` and `OnSave` intact, because both lists change the same way and no key moves between them.

The risk lies in the keys themselves. If a key is retyped wrongly, the `DataRow` indexer either reads or writes the wrong column without complaint, or throws because the column does not exist. I will copy keys verbatim and not retype them. I also have to check that `StringDecryptor.Get` returns a `string` with the same value `d.dv` returns for the same key. The check covers signature, caching and any per-range handling, since `Rows.Find` and the indexer depend on exact matches. `StringDecryptor` also needs to be reachable from the `RALNOBEX.Lists` namespace without extra qualification.

The same substitution goes into the other forms. In the list form that proposes a new code through `NewDictionaryCode`, the calls move from `StringLookup.gp`. In the invoice forms, they move from `StringResolver.Get` and `StringResolver.gp`. Those forms use the helper for `GetUservar` names, designer `resources.GetObject` keys, the date-range error text built around `EZInstance.GetTextString(025)`, and detail-row column checks. Designer code is easy to miss, so I will search it specifically. Once no callers of the old helper names remain, I can decide whether to delete those classes. I will only remove them after a search of the whole project comes back empty.

A test should pin down behaviour, not names. For this form, it should load a known row, run `OnShow`, and check that each of the nineteen controls holds the matching column value. It should then run `OnSave` and confirm the same columns are written back. It should also cover the in-use check: with only the known row present, the save is not blocked, and with another in-use row present, it is. Before retiring the old helpers, a table-driven test should assert that each old helper and the new one return identical strings for every key the forms use.